The storage classes no longer compile against the shared storage contract: PosMerchantDataStorage, along with other storage classes, lacks members the common interface now requires. The project should build again. PosMerchant storage only needs its existing behaviour, so operations it never supports can simply fail loudly if called.

PosMerchantDataStorage today offers only its own table-specific operations, such as the bulk insert that logs "В таблице PosMerchant вставлено ... записей". The storage interface it implements probably now also expects keyed operations over an integer identifier: storing under an ident, loading the set of keys, loading or removing a single ident, and fetching the last record. Without these members the class no longer satisfies the contract. Nothing in the merchant table's flow uses such access, and inventing a key scheme for PosMerchant rows would be guesswork. So I add the five members with int ident, each throwing NotImplementedException whose message names the class and method. I use the same wording that AdvertisingDataStorage and WishesDataStorage get for their unused members.

Where a member has real meaning, as with HardwareInfo and HardwareEvent Store or the MoneyEncashmentStorage lookups, those classes get genuine implementations. For PosMerchant no caller exists, so failing loudly beats silently returning empty results. The existing insert method stays unchanged. A test only needs to confirm that the class builds against the interface, that each new member throws NotImplementedException, and that the existing insert path still works as before.